The recruit screen's wish list for the high-level pool has no test coverage. A player opens the wish list from that pool, picks the other hero of the pool's wish set, and confirms. The chosen hero should then fill the wish slot, and the player's choice should reach the pool's draw info. Without a test, this path could break without anyone noticing.

The test file drives the UI through a Session. Click paths are built from constants such as ActivityArea, Recruit and Ui, and existing tests check both model state and what is on screen. None of them covers the wish list. The flow I want runs like this: open the draw card button, wait a few frames, then pick the HighLevel banner in the left scroll view. Next, click the xinyuandan node, and that should bring up UGUI_Recruit_wiseListCtrl. In that window I click the item icon under choose/YXchi and press BTN_queren to confirm, then wait so the answer can come back.

After the confirm, the test checks three things. First, the draw info for RecruitCenterType 3 has wish_list[0].wish_id equal to 9220. Second, the slot icon in the xinyuancao list shows the sprite "card_9220", which confirms the UI redraws as well as the model. Third, no errors are logged apart from the known GetPlatformSetting noise. I take it that 9220 is the other hero in the seed's wish set and that type 3 is the high-level pool. I still need to check both against the seed data. If the choose list holds more than one icon, GameObject.Find returns only one of them, so I need to confirm that the list offers just that hero.